When a game starts with the player holding zero cash, the in-game store's cash label is never written, so it keeps whatever placeholder text it had instead of showing 0. The label should always show the real cash amount from the first update.

In GameStoreHandler, updateCash compares currentCash with ConstInstance.getPlayerCash() and rewrites the label only when the two differ. currentCash is a plain int field with no initializer, so it starts at 0. If the player's cash is also 0 when Start calls updateCash, the comparison sees no change and the label is skipped. The existing comment even notes this. I could add a "has been drawn" flag or force a write from Start, but a sentinel is smaller. Initializing currentCash to -1 makes the first comparison always differ, since player cash is probably never negative.

I'll update the comment to match. I should also check that nothing else in the file reads currentCash before the first update and would be thrown off by -1. A test should start a game with zero cash and check that the label reads 0. It should also check that later calls with unchanged cash still leave the label alone.